In the device code, several methods pull a structure out of RealTimeSession.sensorInfo (the "Setup", "Info" and "IQSetup" structures) and keep it in a local variable just called `temp`. That name says nothing about which structure it is. Someone reading or changing these methods has to look back at the get_Structures call to find out. The locals should carry names that say which structure they hold, and behaviour must not change.

Three places read a sensor structure through RealTimeSession.sensorInfo.get_Structures and store it in `temp`. One checks daqSetup.AppName in the "Setup" structure and, if it is not "USW", does four things: it changes the baud rate to the original rate, sets the name, writes the structure back with ycp.SetVarValue, and switches to 9600. Another reads systemComponentInfo.dspBoardRevision from "Info" to decide the board version. The third returns whether indexingmodeinfo.isindexing in "IQSetup" equals 1. The generic name hides which structure each value comes from. That matters most in the Setup path, where the same object is read, changed and then written back.

I name each local after the structure it holds: `setup`, `info` and `iqSetup`. I could pull the get_Structures call and the cast into a shared helper, but the methods use different keys, casts and follow-up logic, so a helper would add a layer for little gain. Renaming keeps each method readable as it is.

This is a rename inside method bodies only. The calls, arguments, casts, conditions and thrown exception stay exactly as they are, and nothing outside these scopes sees the locals. I need to make sure every use of `temp` in each method is renamed, including the write-back passed to SetVarValue, and that the new names do not clash with other locals in those methods. No new test is needed, since behaviour is unchanged. The existing build and tests should simply still pass.